The scoring and observation code in the JalneTec namespace has accumulated cosmetic clutter: stray double semicolons, a "weigth" typo in doc comments, and unclear local names such as event_. Clean these up so the code reads clearly, with no change to how scores, confidence or observations are computed.

In this file the histogram peak method has a stray extra semicolon after the maxCount declaration and another after its return statement. Both are empty statements, so removing them is harmless. The doc comment for adding an observation spells "weight" as "weigth" twice, and the AddObservations loop names its variable event_, which is awkward and does not match the Observation type it iterates. I rename it to observation. Nothing in the logic moves: the strict greater-than tie rule, the zero result for an empty histogram and the division by 100.0 all stay as they are.

The same tidy-up applies to sibling files in this namespace. They drop unused usings for cryptography and XML serialization and rename discripStaticWeight and weighted_confi to clearer names. One point needs care. Dropping the (double) cast in weight / NORVERA_CONFIDENCE_LENGTH_AMOUNT is only sound if weight or NORVERA_CONFIDENCE_LENGTH_AMOUNT is floating-point, and I still need to confirm their declared types. Existing tests of scores and confidence should pass unchanged, and that is the check.